When an editor's text box has focus and the owner maps no keys, pressing Escape does not work like it does in a plain form. The form's cancel button should be clicked, and the Escape character that follows should not also come through as a KeyPress. Today an unmapped Escape goes down the text box's default key path, so dialog handling is probably skipped. Escape should close or cancel dialogs hosting these editors in the usual way, whether or not the owner maps it.

In the text box's ProcessKeyMessage, GetKeyDataFromIntPtr acts as a gate. When it returns false, the message goes straight to base.ProcessKeyMessage. Only keys the owner has mapped get past it to ShouldProcessDialogKey, ProcessDialogKey and the later ProcessKeyPreview/OnKeyDown path, which returns true so the native edit control never sees the key. An unmapped Escape therefore never reaches the form's CancelButton through our dialog-key handling. It probably also never triggers whatever suppresses the WM_CHAR that Windows posts for the same key.

GetKeyDataFromIntPtr fills in keyData for Tab, Escape and Return even when it returns false. For every other key it leaves keyData as Keys.None. So I keep the gate, but only fall back to the base path when the call fails and keyData is still Keys.None. This lets the three dialog keys through whether mapped or not, and leaves every other key and every mapped key on its current path. I prefer this over rewriting GetKeyDataFromIntPtr, because its return value still means "mapped", and other callers may depend on that, which still needs a check. The two comments describing the gate and the ProcessKeyPreview return need updating so they say "these keys", not "mapped keys".

The test builds a form with a CancelButton and an owner that maps nothing. It creates the EditorWithTextUIElement by reflection, enters edit mode, and drives the protected ProcessKeyMessage by reflection. It sends a WM_KEYDOWN (0x0100) for Escape and expects true and exactly one click. It then sends the WM_CHAR (0x0102) for Escape and expects true and no KeyPress raised.